Two things go wrong in the WinForms-on-Avalonia layer. A control that sets the SupportsTransparentBackColor style ignores its own fully opaque BackColor and paints its parent's colour instead, so a red box on a white form comes out white. Separately, a right-to-left horizontal TrackBar reports mouse X coordinates that are not mirrored across the slider's actual laid-out width. Both break ordinary forms code that relies on the normal behaviour. The forms tests should cover both cases so they stay fixed.

Today OnPaintBackground swaps in the nearest non-transparent ancestor's colour whenever BackColor is Transparent or the control has the SupportsTransparentBackColor style. The second condition is too broad. The style only permits a see-through colour; it should not override an opaque one. So the substitution should apply to styled controls only when BackColor.A is below 255. Color.Transparent keeps its existing path regardless of style, and the fallback to the original colour when every ancestor is transparent stays as it is. In the forms test I add a Box subclass that sets the style, give it a red back colour over the white form, and assert that the pixel at its centre is 0xFF0000.

For right-to-left mouse events, the helper that builds MouseEventArgs mirrors X using control.Width. That is the layout property, which is probably unset (NaN) for most hosted controls, and it is not the rendered size. Mirroring should use control.Bounds.Width, which is the laid-out width.

The test switches the existing TrackBar to horizontal and RightToLeft.Yes, then clicks at a window point. It expects MouseUp's X to equal the inner Slider's Bounds.Width minus that point translated into slider coordinates. It reaches the slider as the content of bar.control, which is a ContentControl. I should confirm that this wrapper is what actually receives the pointer event, so that the mirrored width matches.